The inn manager keeps its own private list of the pets the player is carrying, separate from the player's real pet data. Depositing or withdrawing a pet at the inn moves IDs between that list and the inn list. This duplicates state that the player object already owns, and the two can drift apart. The inn should track only the pets stored at the inn.

Right now CINNManager holds m_PlayerFNpcs next to m_INNFNpcs, and MoveFNpc reads a ushort pet ID, removes it from one list and appends it to the other. SaveINNFNpc moves the pet from the player list to the inn list, and SavePlayerFNpc moves it back. The pets the player carries are really InGamePlayer.Npc, and this shadow list is written here and probably read nowhere that matters. It gives a second source of truth that can silently disagree with the real one. This is the same cleanup happening on the player side, where Stg and Int now read from Attrs instead of holding separate copies.

I am dropping the player list and the helper. SaveINNFNpc just reads the ID and adds it to m_INNFNpcs. SavePlayerFNpc reuses DelINNFNpc, because withdrawing a pet is just removing it from the inn, and the packet read is the same single ushort, so iReadPos advances by the same amount as before. I still need to check that the swap method below, and anything else in the file, no longer refers to m_PlayerFNpcs. A test should check that a deposit followed by a withdrawal leaves INNFNpcs holding exactly the expected IDs, and that reading stays aligned for any packet fields that follow.